With the Office 2007 visual style and the dark (Black) Office colour scheme, docking panel captions are drawn with the ordinary caption text colour, which is hard to read on the dark caption. Panel colours should also follow the chosen Office colour scheme and custom colour.

Today the colour lookup builds a `PanelColorTable` lazily. It sets only `UseThemes`, `VisualStyle` and the Janus colour scheme, then calls `Refresh`. So `_officeColorScheme` and `_officeCustomColor` never reach the palette, and a Black or custom Office 2007 look cannot be mixed. In the caption-drawing switch, the default branch always takes `PanelColors.CaptionText`, even when the caption gradient is dark.

I plan to build the table through `JNSB`, whose constructor takes all five inputs, so the Office choices are part of the palette from the start. It probably derives from `PanelColorTable`, which is why `colors` needs to become protected there. For the default caption, I choose `PanelColors.DarkCaptionText` only when `_visualStyle` is Office2007 and the style check `PanelLayoutStyle.GetPanelStyles().f()` reports the dark scheme. That matches the light text the caption buttons already use, and every other style keeps `CaptionText`. The other caption branches of that switch still need a look. A test should cover Office2007 with Black giving `DarkCaptionText`, and other schemes or styles keeping `CaptionText`.